When the server cannot be reached, the session-opening, store-save and reset-password requests report the failure but keep running past it, so callers can get their end notification more than once. Also, the session-opening request should use the configured server URL with the protocol the other requests use, not the raw one. Each failure should end the request exactly once.

Today, when `w.error` is set, `CloudSave_ServerCoroutine_OpenSSLSession` logs the "Server can't be reached" error, calls `CallOnEnd()` and does `yield return false`. That only hands a value to the runner. It does not stop the iterator, so once it resumes, control leaves the if/else and runs whatever follows. That probably reaches another `CallOnEnd()` or later session work. The fix is a `yield break` right after `yield return false`. This keeps the false result the callers read and still stops the coroutine. The store-save and reset-password coroutines have the same block and need the same line. Separately, the request is built from `CloudSave_Config.URLtoServer` as is. I route it through `CloudSave_Utils.GetUrlWithSecureProtocol`, which other coroutines probably already use; that still needs a check.

Tests should use a callback that counts `OnEndCoroutine` calls, run each coroutine against a closed port, and assert the count is exactly one. The test harness's `Example.Run` needs an optional callback parameter for this. Another test should run with `useEncryption` on against the plain http test server. It should assert that "RSA security established." is not logged and that `IsEncryptionEstablished()` stays false.